On the settings page for scan defaults, the criteria I tick do not stick. If I check both my own criteria and system criteria, reopening the page or letting the tree refresh leaves only one group checked. Sometimes nothing is restored at all. New scans also start without the default criteria. I want the tree to keep every ticked criterion, from both lists, across refreshes, and I want new scans to start with those defaults applied.

Each time the view reads the criteria tree's MyCriteria getter, or reads SystemCriteria while NeedsToUpdate finds its rows out of date, the getter rebuilds that list. First it gathers the checked ids, but only from its own list. Then it clears and refills the rows and calls SelectByGuids. SelectByGuids sets the rows of both lists, so the ids the getter did not gather get unchecked. Reading MyCriteria wipes the system checks, and a SystemCriteria rebuild wipes the custom checks. The settings screen's BeginLoad adds to this: it calls SelectByGuids before either list has been read, so the rows it should check may not exist yet. NewScan also never looks at PatternDefaultSelectionCollection.

I could make SelectByGuids touch only one list, but other callers probably rely on it setting both. The cleaner fix is to gather the checked ids with GetSelectedPatterns, which covers both lists. In BeginLoad I read both getters first so their rows exist, then select. In NewScan I add a ScanPattern for each custom or system pattern whose id is in the saved defaults, guarding against a null collection.

The test should build the tree with no scan attached, using patterns added to the shared DLPPatternsModel. It should read both lists, select one custom and one system id, read both lists again in the view's order, and assert that GetSelectedPatterns still returns both, custom first. Because the model is a singleton, the test must remove its patterns afterwards.